The EndPoint serializer uses local variable names that misread what they hold. The relationship serializer is called `relSerializertest`, as if it were test scaffolding. The EndPoint being serialized is called `link`, as if it were a relationship. Its containing graph is `linkStateGraph`. A moniker tag name sits in `xmlTagName`. Anyone reading or debugging moniker and qualified-name handling has to stop and translate these names. The names should say what each value is, and they should match the StartPoint serializer, which needs the same cleanup. Serialized output and behaviour must not change.

This serializer does several things. It turns a reference attribute into a moniker through the relationship serializer's MonikerizeReference, passing EndPoint.DomainClassId as the referenced class. It fills a table of derived-class moniker tags and adds each descendant's class info under its non-empty MonikerTagName. It builds an EndPoint's qualified name and moniker qualifier by asking the containing StateGraph's own serializer to do the work, which recurses up the containment chain. The logic is sound. The names of the locals that carry it are what hurt.

Each name misleads in its own way. `relSerializertest` carries a "test" suffix that suggests a temporary or diagnostic object, yet it is the real serializer used on every read. Where the suffix came from is unclear, but it has no meaning here. `link` is cast from `element as EndPoint`, so it is an element and not a link. In a modelling codebase "link" suggests an ElementLink, and that sends a reader looking in the wrong place. `linkStateGraph` and `linkStateGraphSerializer` carry the same confusion. `xmlTagName` is filled from `serializer.MonikerTagName` and feeds `derivedClassMonikers`. That makes it easy to mix up with the element tag names kept in a separate table.

I'm choosing a plain rename in place: `relSerializer`, `endPoint`, `stateGraph`, `stateGraphSerializer` and `monikerTagName`. I considered going further. I could fold the qualified-name and qualifier paths into a shared helper, since both fetch `endPoint.StateGraph` and dispatch to its serializer. That would change structure, though, and it would break the parallel with the sibling serializers and the "Active Serializer Code" regions they share. A reader should be able to set the EndPoint and StartPoint versions side by side and see only type names differ. A pure rename keeps that.

Nothing here changes behaviour, and I want to keep it that way. Every method call and argument stays the same: GetSerializer, MonikerizeReference with EndPoint.DomainClassId, CalculateQualifiedName, GetMonikerQualifier. The conditions stay the same too: the `as` casts, the null checks on the state graph, and the IsNullOrEmpty guard before Add. A duplicate moniker tag among descendants still makes Add throw. Creating the moniker and setting its Location work as before. The only risk is a missed occurrence or a name clash. `stateGraph` and `endPoint` are new names within their methods, so I need to check that no parameter or other local already uses them. The compiler will catch a missed rename.

The StartPoint serializer needs the identical change, with `startPoint` in place of `endPoint`, so the two stay mirrors. Other serializers in the namespace probably follow the same pattern with `link` and `relSerializertest`, and they still need a look. I'd rather rename them all consistently than leave a mix.

A test should pin down that output does not move. Round-tripping a model with EndPoints nested in state graphs should give the same file as before. The documented qualified names need checking too. For a Name of "Done", no graph or a graph with an empty name gives "/Done". A fully qualified graph name Q gives "Q/Done". Any other non-empty name N gives "/N/Done". The moniker qualifier for an element with no graph should still be empty. A reference that does not resolve should still report the same location.